The email account selector control never detaches from the global email-accounts-changed event. Disposed selectors stay referenced, keep receiving notifications, and may touch dead controls. Also, running the initialization twice doubles the subscriptions. Each selector should react once, and stop reacting after it is disposed.

When not in design mode, the initialization adds cbxEmailKontenTextChangedEventHandler to cbxEmailKonten.TextChanged and EmailKontenGeandertEventHandler to NcEnvironment.EmailKonten.EmailKontenGeandertEvent. Then it refreshes by calling the handler directly. NcEnvironment.EmailKonten is probably long-lived, so its event keeps a reference to every selector ever created. Nothing removes that reference. A disposed selector therefore leaks, and when the account list changes it still tries to update a disposed combo box. If this method runs more than once on the same instance, each handler is attached again and fires multiple times.

I will unsubscribe before each subscribe, which costs nothing when no handler is attached yet and makes repeat calls idempotent. I will hook the control's own Disposed event, using the same remove-then-add pattern, to detach from the global event. Using the Disposed event means the designer-generated Dispose override stays untouched. The combo box subscription dies with the control, so it needs no cleanup. A test should raise EmailKontenGeandertEvent after disposing a selector and assert its handler does not run. It should also call the initialization twice and check that one event fires the handler once.